Two comms tests are brittle. The scan test requires the address list to match exactly 127.0.0.9 and 127.0.0.200, so anything else answering on loopback fails it. The controller test leaves the menu-rights settings file behind, which leaks into later runs and other tests. The scan test should only check that the expected hosts appear and 127.0.0.8 does not, and the controller test should leave the settings folder as it found it.

The scan test clicks ScanBtn and asserts that IPAddressLstBx holds exactly 127.0.0.9 and 127.0.0.200, in that order. That ties the test to an exact list: any other responder on a loopback address, or a change in the order results come back, fails it even when the scan works. What matters is that the two listening hosts are found and that 127.0.0.8 is not. So I'll read the items once and check each with Contains and DoesNotContain, not compare the whole sequence. It's looser, but it pins the behaviour that counts, including that a non-responder is left out.

In the controller test, adding the controllers probably writes menu rights to SettingsF4TM.XML in SettingsFolder. The cleanup already deletes the SettingsWELVIMEX*.XML files but not that one. Deleting it outright could wipe a file that existed before the test. So I'll record whether it exists right after the controllers start, before any registers are set, and delete it at the end only if it was absent. The check has to come before anything that could create the file, or it would always read as present.